The app's view models no longer build against the Core library. Core's names for import states, asset presence, integrity results, embedded-package outcomes and shader families have changed, and so has the parameter name on the ledger's verify call. The app still uses the old names. Every call site needs to move to the current Core vocabulary and keep the same behaviour. The library must still reload only when an import finishes. Missing files must still be kept apart from corruption. Stripped packages with unresolved references must still raise a warning. The UnityChan shader must still show its readable name.

In the wardrobe library view model, several spots still use the older Core names. The intake's ItemChanged handler reloads the library when a row reaches ImportStatus.Imported. The embedded-package check warns on EmbeddedPackageOutcome.Unresolved. The shader label switch has a case for ShaderFamily.UnityChanToonShader. The row refresh treats AssetPresence.Intact as the healthy state and calls _ledger.Verify with checkFileContents: false. The on-demand full check calls Verify with checkFileContents: true and maps IntegrityStatus.Missing to a missing row. Core now uses ImportStatus.Ready, StrippedUnresolvedReference, Uts, AssetPresence.Present, IntegrityStatus.PayloadMissing and a parameter named deep, so none of these references resolve.

The fix is to rename each reference, not to add any adapter layer. The meaning of each check has to survive, so I need to confirm every pairing rather than rename by sound alone. The reload guard is the risky one. Its comment says only finished imports reload the library, and I map that to Ready because the sibling WardrobeViewModel.IsFinished treats Failed or Ready as terminal. In ImportItemViewModel the old ReadyToPromote cases also become Ready. Because of that, I should probably check in Core that Ready really is the settled, imported state and not just a pre-promotion state. If it isn't, the library would reload too early or never.

For the verify calls, deep: false is the cheap check with no file contents and deep: true is the full read, matching what the comments describe. The full check must still set the row's presence to Missing only for PayloadMissing, and Present otherwise. IsCorrupt stays tied to IntegrityStatus.Corrupt, so a missing payload is never reported as corruption. The cheap path still runs only when presence is Present and asset.Integrity is not null. The display string for Uts stays "UnityChan Toon Shader" so users see nothing change.

Other consumers need the same update. These are WardrobeViewModel, ImportItemViewModel (Queued becomes Downloaded, NeedsReview becomes Detected, DownloadingFromHub becomes Downloading, DetectionTier.NeedsReview becomes T3ManualFallback) and AppShell.NeedsManualReview. Beyond those, I still need to sweep the rest of the app for leftovers. Tests should pin several things. A Ready status triggers a library reload and other statuses do not. A stripped package with StrippedUnresolvedReference yields the warning message and Warning severity. A PayloadMissing report marks the row Missing and not corrupt, while a Corrupt report sets IsCorrupt. The cheap verify is skipped for rows that are missing or have no integrity baseline.